The demo console program prints clients and monthly reconciliations, but it never shows the packages for a shipment. It should also list the package rows returned by the package-filter lookup for the shipment it works with. That way the new stored-procedure-backed query gets exercised end to end, just as the other listings are.

Right now the program loops over ClienteBoxBO and ConciliacionMensualBO and writes one line per row. A shipment is already in scope as `envio`, but nothing queries its packages. CSBusinessLogic.GetFiltraPaquetes takes a shipment id and returns a DataSet. The tests show that its first table holds only that shipment's row and stays empty for an unknown id. I'll add one more loop over `GetFiltraPaquetes(envio.IdEnvio).Tables[0].Rows`. I'll print each row generically by joining its ItemArray, because the result is an untyped DataRow rather than a business object. Naming columns would tie the demo to a schema I haven't pinned down beyond IdEnvio and PesoTotal.

An empty result just prints nothing, and that's fine. A null cell joins as an empty string. The behaviour itself is already covered by ProcedureTests, which checks that only the requested shipment comes back and that an unknown number returns no rows. So the demo needs no test of its own.